The InitAutoCalibration contract file for MFC400S ER2_0_2 carries many using directives it does not need. Among them are driver, command-id, data-access, GDC enum, flow-deviation and identification namespaces. These tie the file to contract areas it never touches. It also refers to the enum converter by a partial namespace name, ContractGeneration.EnumFieldConverter, which only works if that name happens to resolve the right way in scope. The file should import only what it uses and name the converter so it binds unambiguously, with no change in behaviour.

Today the InitAutoCalibration factory builds a typed argument from Arguments[Offset + 2]. It reads a raw value by taking the first item in enumContainer.All that EnumFieldConverter counts as equal, or null if none matches. It writes an item back by converting its Value. Both lambdas call the converter as ContractGeneration.EnumFieldConverter<T>. A using directive on HMI.Core imports types, not nested namespaces. So that partial name depends on what "ContractGeneration" means from inside MFC400S.ER2_0_2, and any namespace or type of that name could capture it. Writing HMI.Core.ContractGeneration.EnumFieldConverter<T> removes the doubt. Most of the other generated files already spell it this way.

I could lean on the remaining using HMI.Core.ContractGeneration and write the bare EnumFieldConverter<T>, as one of the GALRADEX files does. The fully qualified form is sturdier, though, and matches the rest of this file's generated pattern. The lambda bodies, the FirstOrDefault lookup and the argument order stay exactly as they are, so mapping behaviour is untouched.

For the usings, I drop HMIContracts.Enums.Drivers, CommandId, HMIContracts.Enum.DataAccess, GenericCalibration.Plugin.Contract.GDC, HMIContracts.Enum.GDC, the FlowDeviation and both Identification contract namespaces, and Components.GDC.Contract. I still need to check the rest of the file for any type from those namespaces. The surviving GDC ZeroCalibration imports, the GenericCalibration service import and the core ones stay. A test should confirm the file compiles. It should also pin that a raw value equal to a list item yields that item, that an unmatched value yields null, and that converting an item back returns its value.